Tapping for a jump in the lab is asymmetric. A tap up and to the left can count as a jump even when it is mostly sideways, while a tap up and to the right is judged correctly. Jumps also launch far too hard, because the power scaling is applied twice. Both directions should behave the same, and launch speed should reflect the intended power.

The tap-jump check compares normalizedDir.y against normalizedDir.x directly. When the target is to the left, x is negative, so any upward component wins. A nearly horizontal leftward tap that is more than 1.5 units higher then qualifies as a jump. I compare against the absolute value of x so left and right are treated alike. A tap straight up, with x at zero, is unaffected. A perfect 45° tap still fails, because the comparison is strict.

The launch setup has a separate problem. jumpForce is already dir * powerMultiplier, and jumpStartVelocity then adds jumpForce to the plant's velocity and multiplies by powerMultiplier again. The direction ends up scaled by the square of the multiplier. I build the start velocity from the raw dir instead, so it is scaled once. I leave jumpForce as it is, since other code probably reads it. Tests should pin down the mirrored left and right tap cases and check that jumpStartVelocity equals (velocity + dir) * powerMultiplier.